Disposing the event-provider classes in the BRIVAVIAOPENINTERFACECOMSERVERLib event wrappers goes through the finalizer path, either by calling Finalize directly or by invoking it through reflection. Dispose should do its own cleanup: it should unadvise every sink that is still advised and release the connection point, once and safely. This applies to every versioned interface.

Right now each Dispose calls Finalize, in some classes by invoking it through reflection, and then calls GC.SuppressFinalize. That ties explicit disposal to finalizer code and relies on a reflection lookup of a non-public method. The cleanup that matters is simple: under a lock on this, if m_ConnectionPoint is still non-null, call Unadvise with each sink helper's m_dwCookie in m_aEventSinkHelpers, release the COM connection point with Marshal.ReleaseComObject, and null both fields. Nulling the fields makes a second Dispose a no-op.

I'll write that body directly in every Dispose. Each copy uses the sink helper type for its own interface version, and the doc comments change to match. GC.SuppressFinalize stays after the cleanup, so if Unadvise throws, finalization stays scheduled. The finalizers themselves probably need a look to confirm they match this cleanup. A test should check that sinks are unadvised, that a second Dispose does nothing, and that disposing with no sinks works.